Several browser behaviours are unreliable. When "show audio files only" is kept in the settings, the first listing after a restart should already hide non-audio files. In a Filer, A should select the audio files and R should invert the selection without picking up folders. Keys typed while F2 renames a file must go into the edit box and not trigger the main window's shortcuts. Ctrl+F2 assumes a C: drive, so a new Filer tab cannot work on systems without one. It should open on a drive that exists, titled with that drive. Choosing a drive from a pane's drive menu should open it in that pane.

Today AddFiler titles the new tab with the shell display name of the hard-coded "C:\" root. Under Mono on Linux, or on any machine without a C: drive, that path does not exist. The title is then wrong, and a Filer pointed at it probably ends up with disabled or empty lists. The fix is to use the first entry of Directory.GetLogicalDrives() for the title. I still need to check the parameterless Filer, because it probably picks its starting roots the same way and has to use the same drive. That way the tab text and both panes' Root agree. I prefer the first logical drive to any "current drive" lookup: it always exists, it is what the shell offers, and a test can compute it the same way.

The audio-only flag is passed to the Filer constructor, but the filter takes hold only when AudioExt is set afterwards, which lists again. So the Filer case probably works, and the comment in that overload should say so plainly. For the MultiColumn browser after a restart, I need to check whether the kept mnShowAudioOnly state reaches the view before its first listing. The likely failure is a first listing done with the default flag and never redone.

For keys, MainForm_KeyDown handles A and R on the active FileListView, and R must leave folders out of the inverted selection. The test directory holds a subfolder, a.txt, b.txt, z.txt and tone.wav. A should give just tone.wav, and R should then give the three text files and not "sub". The rename case matters more. Once FileListView_KeyDown starts a label edit on F2, the main form must not claim A, Delete or Return. If it does, typing in the edit box selects files or deletes them. The check has to look at whether a label edit is in progress and leave e.Handled false.

The drive menu needs a look too. driveBtn2_DropDownOpening fills the items, and clicking one should set filerList2's Root to that drive, not the active pane's Root or pane 1's.

The tests should pin these down as outcomes, not mechanisms. After toggling audio-only, restarting, and reading the MultiColumn lists again, the second column still shows only "sub" and "tone.wav". For the keys, call MainForm_KeyDown directly with KeyEventArgs, because the form has no real focus in tests. Compare SelectedFiles by name, then start a rename and check that Handled stays false for each key. For the new tab, click mnNewFiler and check that the page text equals GetDisplayName of the first logical drive, that both lists are enabled, and that both roots are that drive. Then move pane 2 elsewhere, open its drive menu, click the first item, and expect pane 2 back on that drive.